Union and union-soul UI code addresses windows and item click events through several unrelated ad-hoc enums and constants, such as UIConstant, UIConst, EventOp.SUB1, SuiItemEventType and ToggleEventType. The same window or click can be named in different ways. Windows should be addressed through the shared module definitions, and items should raise one common click event, so owner and item always agree.

Today UnionApplySelectItem finds its owning window by casting UIConstant.UNION_APPLY_SELECTUI to int and passing it to GetOpennedUi. It then highlights the current condition with S_Button10 and the others with S_Button9. On click it raises EventOp.SUB1, which UnionApplySelectUI's HandleOnApplyItemClick checks for. If the id used for the lookup does not match the id the window was registered under, the lookup returns null and every entry falls back to S_Button9. I'll switch the lookup to XBModuleDefine.DefineUnion.UI_UNION_CONDITION_UI. That should match how the union module registers this window, though I still need to confirm that registration.

For the click, I'll raise the shared ITEM_EVENT_CLICK constant on ASUIItemBase, and the owner must compare against that same constant. Leaving it per item would keep each owner bound to whichever enum its item happened to choose. The pillar and soul-type items change the same way. A test should open the condition window, check that the current condId gets S_Button10, then click an entry and check that the window handles it.